The count of big stars shown for a level is worked out twice: once in a private helper in MenuTests and again inline in MenuScene's summary-line code. If the star layout changes, the two copies can drift apart. I want one shared way to get that count, used by both the tests and the scene's summary output.

MenuTests has a static helper, BigStarsShown(MenuScene, int). It takes mainMenu.mainMenuLevelOneBigStars[level].transform and counts the children whose gameObject is activeSelf. MenuScene does the same count inline inside its per-level loop, where it adds "big stars N" to each line. The two copies are the same logic. If the way stars are shown ever changes, for example in how active children are read, one copy could be updated and the other missed. The tests would then check something different from what the scene reports.

MenuScene already owns mainMenu and builds the summary, so I'll make the count a public instance method there, BigStarsShown(int level). The summary loop will call it. The test helper goes away, and the tests call scene.BigStarsShown(a). Putting the helper in the test class and calling it from the scene would be backwards, because production-side code shouldn't depend on tests. The behaviour does not change: the fact and theory tests still expect {4, 5, 0} and the stars value for level 0, and each summary line still ends with the same count. I'll check that System.Linq is still imported in MenuScene for Enumerable.